The ad network mediation wrapper lets games set test devices, but not the targeting information that mediated networks need. That means whether content is child-directed, the user's birthday and the user's gender. Games that target children or need demographic targeting cannot pass these values on. Add these settings so they reach the Android mediation plug-in, and cover them in the mediation tests.

Right now the tests exercise setting test devices through the AdMediationDemo scene and check that Android.RRAdNetworkMediation.Current records eight TestDevices. There is no way to tell the mediation layer about child-directed treatment, birthday or gender. I plan to add static setters on the global RRAdNetworkMediation wrapper: setTagForChildDirectedTreatment(bool), setBirthday(day, month, year) and setGender taking an eGenderType. Each one forwards to the Android side, following the pattern the test-device call probably already uses. The Android stub or mock then needs ChildDirected, Birthday and Gender properties so the test can check what arrived.

The format matters. I'm passing the birthday as a "31/12/2001" string, so day and month need to be ordered and joined consistently. Gender crosses the boundary as an int, so the enum values have to match what the native plug-in expects. The test should call all three setters after initialisation and assert the exact forwarded values: ChildDirected true, the formatted date, and the int value of Female.